Generating reports that use branded images leaks GDI resources. Each time a branded image is loaded, handles stay allocated, so a long-running process or a batch run of many reports can eventually hit the GDI handle limit and fail with drawing errors. Image loading should release everything it creates and still return an image that does not depend on the source stream. Separately, code holding the report context should be able to reach its Formatprovider and OrdinateProvider properties directly and get the exact instances the report user functions see through the report dictionary.

When a branded image is loaded today, the code decodes it from the stream inside a using block and then returns Image.FromHbitmap(new Bitmap(image).GetHbitmap()). That expression leaks twice. The intermediate Bitmap is never disposed, and the HBITMAP from GetHbitmap is never freed. FromHbitmap copies the pixels into a new managed image, so the native handle is still owned by the caller afterwards and has to go back through gdi32's DeleteObject. With no managed wrapper for that, I'll add a private P/Invoke declaration for DeleteObject with a bool return marshalled as UnmanagedType.Bool, and add the InteropServices using.

I want to keep the HBITMAP round trip rather than swap it for another way of copying. The comment there says the first image has to be disposed, and going through FromHbitmap is what gives a copy that no longer depends on the source stream. So I'll put the intermediate Bitmap in its own using block, take the handle, and return the FromHbitmap result inside try/finally so DeleteObject runs even if FromHbitmap throws. Deleting the handle after the copy is fine because the returned image does not reference it. The return value of DeleteObject isn't worth acting on in a finally block.

In the constructor, the format provider and the ordinate provider are currently created inline and placed only in ReportDictionary. I'll assign each one to this.Formatprovider and this.OrdinateProvider first and then add that same instance to the dictionary. That way the properties and the "formatProvider" and "OrdinateProvider" keys always point to one object. I still need to check that the class declares both properties with setters the constructor can use. A test should confirm that the dictionary entries and the properties are reference-equal. For the leak, a test could load a branded image many times and check that the returned images have the expected size and can still be used after the stream is closed.